The collect tool info view no longer compiles: the hand-collect branch reads the refine value using a `RefineTypes` name that no longer resolves to the right enum. The build needs to succeed again. The hand-collect level and experience display must keep working as it does now.

When the collect type is `CollectActionType.Hand`, the view asks `RefineValue.GetValue` for the hand-collect refine amount. It floors that amount and adds one to get `maxLevel`. It then looks up the `CollectActInfo` row matching that level and action to fill `exp`, falling back to 0. The bare `RefineTypes.HandCollect` reference fails to bind. The enum lives in `ZalreRen.Models.RefineEffectModel`, and this file probably either lacks that namespace or sees another `RefineTypes` that clashes. The same build breakage appears elsewhere in this round as renamed enum members and panel namespaces.

I'll fully qualify the reference at this one call site rather than add a using directive. Importing the whole `RefineEffectModel` namespace could bring more names into the file and risk new ambiguities, though I'd still need to check that. The arithmetic and the data lookup stay exactly as they are. The check is that the file builds, and that a hand collect with a given refine value still shows the level floor(value)+1 and its matching exp.